The model classes write their JSON with PascalCase property names such as "Name", "ISIN" and "PriceDate". Other JSON in use probably expects camelCase. The fix is to use camelCase names for the depot position's fields, and the same for the other model classes, so the saved and exchanged JSON follows one consistent convention.

Today AcctPortfItem marks each internal field with JsonInclude and a JsonPropertyName that copies the C# name in PascalCase: Name, ISIN, Quantity, Price, PurchasePrice, PriceDate, Currency. The key names are fixed by hand in the attributes, so a global naming policy would likely not change them. To reach camelCase, I rewrite each attribute value. I keep it mechanical by lowering only the first character. ISIN therefore becomes "iSIN", not "isin". That is awkward, and it is not what the System.Text.Json camelCase policy produces for an acronym (that gives "isin"), but doing the same in AcctPortfTxn, Paymt (iBAN, bIC) and OnlineContact (userID) keeps every class predictable. The field names m_Name and so on stay as they are.

The real risk is existing data. Files written with the old PascalCase keys may no longer load into these fields after the rename. I still need to check whether the serializer options are case-insensitive, or whether a migration or a fallback for the old keys is needed. A test should write an AcctPortfItem, check that the exact keys appear, read it back, and also try a document that uses the old key names.